Once all records in the FASTER log have been flushed and evicted to the device, the page manager still reports records as being in memory. It keeps trying to evict a page that is no longer in memory. Eviction should stop once nothing remains above the in-memory head. That way, heap size tracking and eviction loops end instead of chasing pages that are already on disk.

HasRecordsInMemory compares the log accessor's BeginAddress with TailAddress. BeginAddress is the logical start of the log, and it does not move when pages are flushed and evicted to the device. So after FlushAndEvict, the property still says records are in memory. Anything that relies on it, probably TryEvictOldestUsedPage in FasterLogPagesManager, then goes on believing there is a page to evict. The region of the log that is actually in memory starts at HeadAddress. Comparing HeadAddress with TailAddress is therefore the right test: when they are equal, nothing is resident. I'll keep the fix to this one property rather than adding special cases to the eviction path, because the manager's logic is sound once the question it asks gets a correct answer.

The test should pin down the exact scenario. It builds a small store (MemorySize 1 << 15, PageSize 512) with the real key and value serializers, upserts one record, calls FlushAndEvict with wait, and asserts that TryEvictOldestUsedPage returns false. Separately, the extractor is being tightened so that records cancelled during extraction are not added to the cache. That change fits with the eviction fix, but it is independent of it.